In the GLONASS and GPS wide-lane processing, the antenna delay subtracted from the wide-lane observable is computed inconsistently with the combination it corrects. The GLONASS reference satellite's correction uses the L1 wavelength for both frequencies. The per-satellite GPS and GLONASS corrections pass per-system combination coefficients instead of the 0/1 wide-lane coefficients used to form the observable. The result is biased wide-lane values and less reliable ambiguity fixing. Each antenna correction should use the same frequencies and combination coefficients as the wide-lane observable it is applied to.

Right now, for the GLONASS reference satellite, the code builds WCombinedLoef with GetCombinedIoef(0, 1, dblGLOL1Fre, dblGLOL2Fre). It then subtracts cdelay from WideStartRefGLO. But cdelay comes from ComputeAntennaCorrection with c / dblGLOL1Fre passed as both wavelengths, so the L2 part of the correction is evaluated at the L1 wavelength. That is plainly a copy slip. The second wavelength should be c / dblGLOL2Fre, which is what the per-satellite GLONASS branch already passes.

The per-satellite branches have a related mismatch. The GPS branch forms the wide-lane observable with coefficients 0 and 1 through GetPhaseModSdf. It then computes fix_w_delay with NewaG1 and NewaG2. The GLONASS branch does the same thing with NewaC1 and NewaC2. Whatever those coefficients hold, they are not the combination the observable was built from. The fixwavelength comment in the GPS branch also points to a specific combination, not a generic one. So the correction subtracted from wide describes a different linear combination than wide itself. Single differences of the reference and of each satellite are then differenced (d_ik from startsd minus startRef or startRefGLO). Any mismatch between the reference correction and the satellite correction leaks straight into the double difference.

I could change the observable to use NewaG1/NewaG2 instead of the correction. But the combined coefficient and fixwavelength are computed with 0 and 1 right beside it, and the GLONASS reference-satellite path already uses 0, 1. Aligning the corrections with 0, 1 is the minimal and consistent fix. I'm leaving the NewaG/NewaC variables in place. Whether they still have other uses, or become dead, needs a check elsewhere in the file. I also haven't confirmed how the GPS reference correction is computed, so I should check that it uses 0, 1 and the L1/L2 wavelengths as well.

A test should take a synthetic satellite with different A and B elevations. It should check that the wide-lane correction for a GLONASS reference equals the one for the same satellite handled through the per-satellite path. In particular, it should confirm that the L2 wavelength actually changes the result. For GPS, the double-differenced correction should vanish when reference and satellite have identical elevations. Fixed wide-lane ambiguities on a known baseline should come out closer to integers.